The abstract path-shape type that every renderer hands out and consumes has an unreadable CJK name (謗). That makes renderer code such as WpfRenderer, GdiRenderer and GeometryHelper hard to read, search and review. The type should get a descriptive name that says what it is: a path geometry shared across renderers. Behaviour must not change.

Right now WpfRenderer's shape factories (麏, 黨, 齁, 龚) return 謗. These factories delegate to WpfPathShape.ud overloads. The drawing entry point ꌔ takes a 謗 graphic and forwards it to 쉑.sw. The GDI side mirrors this. GraphicsPathShape derives from 謗, GdiRenderer's matching overrides return it, and GeometryHelper.GetPath casts a 謗 down to GraphicsPathShape. Nothing is wrong functionally. The problem is readability: the type is the common abstraction over GraphicsPath and WPF Path wrappers, and its name says nothing about that.

I'm renaming the type to PathShape rather than adding a wrapper or alias. A rename touches only type references. A wrapper would add indirection and still leave the old name scattered around. The rename has to reach every base declaration, override, derived class and local use. That includes WpfPathShape, GraphicsPathShape, GdiRenderer, GdiRenderer2 (诉, 躑, 鐡, 鑺, 铓), GeometryHelper and locals like ColorCellStyle's hitTester. In this file, every override signature on the renderer has to match the renamed abstract members in 詥, or compilation breaks. The other oddly named members stay as they are. Compiling cleanly is the main check. A quick rendering or hit-test smoke test should confirm nothing shifted.